The credit movements grid editor, like several other credit editors and the account transfer form, still carries a leftover designer container field and a Dispose override that only dispose that container. This boilerplate should go so the classes stay lean and readable.

Today ModuleGridEditorCreditMovements declares a private System.ComponentModel.IContainer named components. It overrides Dispose(bool) to dispose that container when disposing is true and the field is non-null, then calls base.Dispose. The override exists only to serve the field. If nothing ever creates the container, the null check always fails and the override just forwards to the base. Before I delete the field, I need to confirm that InitializeComponent and the rest of the class never assign or pass components. If they do, the designer has moved on and the field has to stay.

Removing both together is better than keeping a stub override that only calls base, because the inherited Dispose already does that. The base class still handles moduleGridEditorCreditPayments and the splitter as child controls. The credit movement and credit payment editors and FormAccountTransfer get the same cleanup, and FormAccountTransfer's System.ComponentModel using can go too. A build, plus opening and closing the module, should confirm nothing changed.